Opening the settings for a QR watermark can silently change its saved position. A watermark with a custom position gets its preset reset to top-left, and one with a preset can come back with a different preset. Opening settings should keep the stored position.

When the window loads a custom-positioned QR mark, it checks rbPresetPositionTL so the preset grid shows something. The shared preset handler then sees a checked radio and writes TopLeft into _QRMark.Position, even though preset mode is off. For a preset-positioned mark, checking rbPresetPosition runs rbPresetPosition_Checked. According to the preset-handler comment in ShapeSettings, that handler restores PrevPosition. PrevPosition has not been set for this watermark yet, so it can hold a stale or default value and overwrite the real position before the Select Case reads it.

I'll fix both spots rather than drop the cosmetic TL check. First, the nine-radio handler writes only when rbPresetPosition is also checked. Second, PrevPosition is set from _QRMark.Position before rbPresetPosition is checked. ShapeSettings has the same pattern and needs the same two edits. Tests should open marks with a custom position and with a non-default preset such as bottom-right, then confirm Position is unchanged. They should also confirm that clicking a preset radio in custom mode does not change it.